When a supplement is updated, a service location that comes in as null wipes out the location already stored, even though an empty value is ignored. A null should be treated the same as empty, so that callers who leave the field out keep the existing location.

Right now the backup copy, supplementDtoBackup, takes supplementDto.SrvcLocation whenever it is not exactly String.Empty. The comment even says that null overwrites. So a request that never sets the field, which probably reaches us as null, clears the stored location. That is almost never what the caller means. Null and empty both mean "no value supplied," and they should get the same handling. String.IsNullOrEmpty covers both in one check and matches how the condition reads. I also need to rewrite the comment so it no longer claims null overwrites.

I am not going as far as IsNullOrWhiteSpace. Whitespace-only input is a separate choice, and it stays an overwrite as it is today. The other fields copied nearby (user id, timestamp, OfficeId) are outside this problem and stay as they are. A test should check three cases. Null keeps the existing location, empty keeps it, and a real value replaces it.